In the weekly and the daily planning wizards, the Wizard menu gives no way to review goal progress. A user who is planning a week or a day cannot check on the goals that are due for review without leaving the wizard. Both wizards should offer Goal Progress in their Wizard menu. Choosing it should open the review of the goals that are due.

Both planning wizards build their menus in InitializeFormControls, through AddStandardMenus and then AddWizardMenu. That gives the standard Wizard entries, but the Tools-level Goal Progress command is not among them. I plan a protected virtual helper on the WizardForm base. It creates the button tool on the toolbars manager only if the key does not exist yet, files it under the "Wizard" category, and appends it to the WizardMenu popup with IsFirstInGroup, so it sits in a separate group at the end. The guards matter: if there is no toolbars manager, or no WizardMenu tool, it simply returns. The creation check avoids adding the same key twice.

The alternative is to pass another flag into AddWizardMenu. A small helper that takes a key and a caption is more general, though. The command key is "ToolsGoalProgress", so it probably routes to the existing Goal Progress handler, but I still need to confirm that it works from inside the wizard. DateRangeForm and WeekPlannerForm each call the helper right after AddWizardMenu.

The test should build a goal that has a Daily review schedule. It then opens each wizard in turn and clicks Goal Progress, checking that a ReviewScheduleDialog appears whose projectText names the goal.